Several comments in the tuner's session code have drifted from how the code actually behaves, and they now mislead anyone reading it. One comment says the paint finish is limited to chrome/rainbow. Another says it is "not a cart category" and always previews the committed finish, yet a staged finish entry can override it during projection. Others carry jargon such as "game-accepted asymmetry", "disabled atom" and "invalidated only by change events". The neighbouring files have similar stale wording about the tuning unlock, the levelled upgrade slots, the cart toggle and RESET defaults. I want these comments to describe current behaviour plainly. No behaviour should change.

The code is correct. The comments are wrong. In the projection routine, adapter.RevertAllToLoadout runs first, then ApplyCommittedPaintFinish, then every cart entry goes through ApplyEntryPreview, and then the pending tuning floats are applied. Because of that order, a staged PaintFinish entry applied later overrides the committed finish. The old comment says finish is never a cart category and always previews as committed, which is the opposite of what happens. The comment at the open-time call names chrome/rainbow, but the call restores whatever finish is committed, so I'll say "the committed finish" there. The hoverActive field comment talks about hoisting and change-event invalidation, which tells a reader nothing about what the flag means. It simply marks that a hover preview is showing on the car.

Two comments on the equip paths carry baggage I want to remove. The first is on the owned-rung branch, where candidate.targetLevel is at most the effective owned level and the code calls CommitUpgrade. The second is on the free-or-owned branch, where a price of zero or below, or global ownership, means ApplyEntryCommit runs immediately. The "disabled atom" aside and "game-accepted asymmetry" are insider shorthand that new readers can't decode. I'll shorten both to state only that equipping is free and instant.

I'm deliberately not refactoring anything, such as moving the finish into the cart loop or making it a cart category. The ordering already gives the right override semantics, and changing code here would put preview and commit behaviour at risk for no gain. The same wording pass covers the neighbouring files. TuningUnlockKey becomes a one-time, account-wide unlock rather than per-vehicle. The levelled-upgrade note points at the Upgrade* slots. Toggle is described as driven by the top bar's cart button. The stock-default note refers to the tuning panel's RESET. All of this is comments only, so no new tests are strictly needed. It would still be worth pinning one behaviour: a cart with a staged PaintFinish entry previews that finish and not the committed one, and emptying the cart falls back to the committed finish.